Some metafile drawings render wrongly. Arcs, and probably pie and chord shapes, come out distorted, most visibly when the sweep crosses a quarter-circle boundary or spans a large angle. Shapes whose pen is defined with the null pen style still get a visible outline, drawn in the pen's color, where nothing should appear. Both should render as the original application shows them: arcs following the true curve, and null-pen shapes with no stroke.

The arc code walks from the start angle arc1 toward the end by picking the next boundary angle a2 and then stepping a2 by a fixed amount in the direction set by ArcDirection. Today both the first boundary (Floor/Ceiling of arc1 over the step) and each later step use 2π. The arc is therefore split only at full-circle boundaries, so one piece can cover nearly a whole revolution. Each piece is probably approximated by one curve segment, and such an approximation is only accurate for small sweeps, which explains the distortion. I'll make the step π/2 in both places, for both the counterclockwise and the clockwise branches, so every piece is at most a quarter circle and every piece after the first starts on a quadrant boundary. The +1 and −1 around Floor and Ceiling stay as they are, so a start angle already on a boundary still moves on to the next one. Tests should cover arcs starting exactly on a quadrant boundary, sweeps under and over π/2, and full circles, in both directions.

For pens, the creation code builds a System.Drawing.Pen from the color and width and sets its dash style from aom through ToDashStyle, but nothing handles the null style. That style is 5 in the low four bits of aom, so I mask with 15 and compare to 5. When it matches I set the pen's color to Transparent. This keeps the saved-state slot filled with a real Pen, so later selection code works unchanged. ToDashStyle stays as it is. A test should check that a null-style pen leaves no visible stroke, including when aom also carries higher flag bits.